Renaming yourself without picking a new avatar changes your avatar. The saved and displayed avatar is taken from whatever the change-avatar panel currently has selected, not from the user's real avatar. A plain rename should keep the avatar the user already has, both in the saved profile and on the main screen.

In the rename success handler, the code looks up UIPanel_ChangeAvatar under Canvas_Main_New. It writes that panel's currentSelectIndex into PlayerData.GetUserInfo().avatar. It then loads imgUserAvatar's sprite from Texture/Avatar/ with that index. The panel's selection is not the user's avatar if the panel was never opened or was opened without a pick. A user who got their avatar back from the server after a reinstall may also see a different index there. In those cases a rename silently overwrites the avatar.

The fix is to stop reading the panel at all. The user info's avatar is already the source of truth, and a pick on the change-avatar panel probably sets it, which I still need to confirm. So I only refresh imgUserAvatar from PlayerData.GetUserInfo().avatar and leave the stored value untouched. The avatar sent with the rename request should also come from the user info; that path needs a look too. A test should reinstall, rename without picking, and check that the menu still shows avatar 3 and that the panel's toggle 3 is still on.